The database connection string and payment API address are hard-coded into the settings form, and the other forms carry their own differing copies. Moving the server, credentials or payment endpoint means editing code and rebuilding. These values should come from application configuration so deployments can change them.

Right now Form4 declares connStr and PayApiUrl as Private Const string literals. Form3, Form2 and the frmPayQr load handler each carry their own literal connection string, and they don't agree. The database name and user differ between some copies. So which database a form hits depends on which form it is, and changing anything means a rebuild. I'll read the connection string from ConfigurationManager.ConnectionStrings under the single name "anquanDb" in every one of these forms. PayApiUrl will come from AppSettings. Because these are runtime lookups, they can't stay Const, so they become ReadOnly fields.

The config file needs a matching "anquanDb" entry and a PayApiUrl key. If the connection string entry is missing, indexing returns Nothing and reading .ConnectionString throws while the form is being constructed. A missing PayApiUrl just yields Nothing. The project probably needs a System.Configuration reference and import, which still needs a look. A test should confirm each form opens and connects using the configured values.